The tax invoice document form builds its captions, tab titles, grid tooltip, column header and validation messages from a resource class that resolves through the surrounding namespace. Sibling screens in the Trade module reach for the same texts through their own resource classes. Labels like "General", "Supplier", "Buyer", "Item list" and messages like "field is empty" are therefore spread across several resource sets and can drift apart in wording and translation. Every strings-only user-facing text here should come from the one shared common resource set, so translations are kept in one place and match across screens.

Right now the tax document form calls `Resources.X` with no qualifier. That reaches whatever `Resources` class is visible from `QuataVik.SME.Core.UI.Documents`, probably the Core UI module's own resource class. Ten texts go through it: the delivery date caption, the tab titles General, Supplier, Buyer and ItemList, the TaxInvoicesForm caption, the grid tooltip, the DealType column header, and the two validation messages. The messages are built with `string.Format(FieldIsEmpty, Code)` and `string.Format(CodeNotExistDir, row.CPACode, CPAClassifications)`.

These are generic strings, and the same keys show up in Trade screens through `SR`, through their own `Resources`, or through a partly qualified `Common.Resources`. The goal is for all of them to read from `QuataVik.SME.Common.Resources`, so a label like "General" has one definition and one set of translations. The module-level copies probably become redundant. Whether any of them can be deleted needs a check of their remaining callers across the solution.

I have two obvious ways to point at the common class. I could add `using QuataVik.SME.Common;` and leave `Resources.X` as it is. That is risky. Depending on how names resolve, `Resources` could silently keep binding to the local class, or it could become ambiguous. Either way, which class is used is no longer visible at the call site. I could also write the fully qualified name at every use, but that is noisy. A using alias, `CommonResources = QuataVik.SME.Common.Resources`, makes each call site say plainly where the string comes from and cannot clash with a local `Resources`. The other screens in this same effort use the same alias name, which keeps the convention uniform. They keep separate aliases such as `TradeResources` or `SR` for strings that really are module-specific. In this file every `Resources` reference I touch is generic, so all of them move.

The edge cases are in the format strings. `FieldIsEmpty` takes one argument and `CodeNotExistDir` takes two: the code and the classifier name. The common versions have to keep the same placeholder positions and count for every culture, or `string.Format` will throw at validation time or produce odd text. That validation runs inside the grid row validators, so a format mismatch would hit users while they edit rows, not at startup. I also need each key I switch to (DeliveryDate, General, Supplier, Buyer, ItemList, TaxInvoicesForm, DealType, FieldIsEmpty, Code, CodeNotExistDir, CPAClassifications) to actually exist in the common resource set. A missing key is a compile error, which is good, but a key whose translation was never copied would quietly fall back to the neutral culture. The wording may also differ slightly between the old module string and the common one, and that deserves a glance.

Beyond this file, the other documents and directory screens get the same treatment. That includes the product and partner directory forms and the ECR print report window, which already used `Common.Resources` qualified by namespace. There will probably be more that I need to find by searching for these keys. The project containing this form must reference the common resources assembly, and it likely already does. The literal group names passed alongside the captions, such as "General", "Supplier" and "Pricelist", are identifiers, not texts, and stay unchanged.

For verification, a build catches missing keys. Beyond that, I want a check that opens the tax document form and confirms the tab headers, grid tooltip and DealType header show the common translations. It should also trigger both validations: a row with an empty item code that requires a check, and a CPA code missing from the cache. The test should assert the formatted warning texts, so a placeholder mismatch in any culture shows up there.